The loop that groups an integer's digits with commas is hard to read. Its variable names talk about "backup" values and call each extracted digit a "quotient", though it is a remainder. The code should read clearly and produce exactly the same text as today.

The first append only measures how many characters the number takes. The code saves that length as backup_length, clears the Builder, and then walks backup_index up to that count. On each step it takes num % 10, stores it in a variable named quotient, divides num by ten, and inserts the digit at the front. Before every third digit after the first, it also inserts a comma. The logic works, but the names say nothing about what they hold. The casts around num % 10 and num / 10 add noise and suggest a type conversion is happening when num is probably already an int.

I'll rename the three variables to digit_count, digit_index and digit, and drop the redundant casts. The control flow and the comma condition stay as they are, so the output should not change. If num turns out to be wider than int, dropping the casts will not compile, and that would expose the mismatch right away. How negative input reaches num still needs a look, because the sign is added separately at the end. A test should pin the output for 0, 999, 1000, 1234567 and a negative value, and check it matches the current behaviour.